When DisconectAll closes a connected FortiClient, it can sometimes send Alt+F4 after the client window is already gone. The keystroke then lands on whatever window has focus, so an unrelated window such as an open Notepad editor gets closed. Disconnecting the VPN should close only the client's own window and leave the user's other windows untouched. Step 65 should fall back to Alt+F4 only while the client window is actually still open.

In DisconectAll, step 64 closes the client window in every case. If closing fails with ID 1080601 or 1080602, error is set to True. Step 65 checks only that error equals "True" and then goes on to the Alt+F4 fallback. The comment describes that path as a way to try Alt+F4 instead of the failed close. But a close that reports one of those errors can leave behind a window that taskkill has already ended. At that point nothing belongs to fortinstance anymore, and Alt+F4 goes to whatever holds the focus.

The smallest fix is to narrow the step-65 condition. The error check stays, and it is joined with Conditionals.IsWindowOpen on _Variables["fortinstance"]. I could instead reset error after taskkill, but the comment says error is True here only for those two IDs, and the password-retry path already clears it. Overloading error with a second meaning would muddy that. Checking the window right before the keystroke tests the thing that actually matters. I also update both comments so the reason for the check stays next to it. The case where the window is still open keeps the old Alt+F4 behaviour. 1080603 still stops the job.

For the test, I write a vpn_connections.txt marking FortiClient as connected for bob and open a fake Notepad window on the Desktop. Then I run DisconectAll alone in mode "C" through reflection on a MyJob subclass, with no settings read. The test asserts that the editor is still among Desktop.Windows, and it cleans up the file and the window in a finally block.